The flags/scheduled-events control misbehaves in several ways. If it is hosted in a form derived from PopupDialog, or in a non-popup parent, closing it throws because the popup reference is never set. The hidden DisplaySequence column never actually gets added to the grid. When the grid is empty, syncing the selection tries to read the current item at an invalid position. Worse, completing a scheduled event removes it from the local list even when the service reports failure, so a failed item vanishes from the grid. All four need to behave correctly.

Right now, when the control is displayed, it compares the parent form's exact type with typeof(PopupDialog). That means a subclass of PopupDialog lands in the else branch and popupForm stays null. The close handler then calls popupForm.Close() with nothing guarding it, so the same subclass case, and any parent that is not a popup, ends in a null reference. I'll change the check to `is PopupDialog` so derived dialogs count as popups too. In the close path I'll still close popupForm whenever it exists, and otherwise fall back to this.Close(this.Tag.ToString()), the tag-based close that other hosts presumably use. I need to confirm Tag is always set in the non-popup case, because ToString on a null Tag would throw. The comment in Display should be updated to match the new check.

The DisplaySequence column is constructed but never added, because the code adds colenteredbyFull a second time. The lines that follow index grdFlags.Columns["DisplaySequence"], which probably fails or hits the wrong column. The fix is just to add displaySequence. Its Title is still "Entered By", which looks like a copy mistake, but the column is hidden, so I'll leave that alone.

In the selection sync, the code already bounds-checks the grid rows before selecting, yet afterwards it reads cm.List[cm.Position] without any check. With an empty list the currency manager's position is -1 and the indexer throws. I'll guard that assignment with Position >= 0 and still call SetIconState in both cases. That leaves currentFlagMessage holding whatever it held before, and I'll need to check whether SetIconState relies on it being cleared.

For completing an event, the current code removes the item from SchedEventItemInfoCollection and refreshes holdFlags and holdSched before it even looks at result2. A failure therefore still drops the row. I'll move the removal and the hold assignments inside the result2 == 0 branch, since 0 is the success value, and reword the comment to match. On failure the item stays in the list and the hold collections remain as they were, which is what we want. I should check whether something after this block relies on holdSched being refreshed unconditionally.

Tests should cover the following. A PopupDialog subclass parent must set popupForm and close without throwing. A non-popup parent must close through the tag path. Binding must produce a DisplaySequence column that exists and is hidden. Syncing with an empty list must not throw. A nonzero result2 must keep the event in the collection, and zero must remove it.